The pilot HUD pip display reads the targeted CellModule's stats through a member name that CellModule no longer uses, since its stat collection field is now named statCollection. The HUD needs to follow that rename so it keeps compiling and showing module stats.

This HUD class reads the target module's stats in two places. SetNewTarget fetches the stat collection before and after calling Setup, compares the two, and returns early if they are the same. The setup path assigns the collection inside its null check and logs and bails out if either the module or its collection is null. Both read module.statTagCollection. The CellModule member is now called statCollection, though its type is still StatTagCollection, so these reads no longer resolve. The fix is to point all three accesses at statCollection and leave the logic alone. I could add a forwarding property on CellModule under the old name, but that keeps two names for one field, so I'd rather update the callers.

The local field here is still named statTagCollection, and so is the text in the ">>P<<" log message. Renaming those is optional and not needed for this. I still need to search the project for other reads of the old member name outside this class. A test should show that retargeting to a module with the same collection is a no-op, and that a null collection logs and leaves the existing pips untouched.